The camera-rotation script that orbits a camera around its pivot is hard to read. It is full of casts that add nothing: every use of this component's transform goes through a cast to Component, and there are float casts on plain numbers and on integer screen sums, an Array cast on the joystick name list, and a double cast before the null check on the target. The camera must behave exactly as it does now, touch zone included. What is wanted is code that reads like ordinary Unity C#, so later fixes to the camera logic are easier to make and review.

Today `Awake`, `Update` and `LateUpdate` are wrapped in conversions that do nothing. `max_zone_camera` is built from `(float)50` and `(float)20`. The touch rectangle `limit_zone_camera` casts each integer expression built from `Screen.width` and `Screen.height` to float. The joystick check casts `Input.GetJoystickNames()` to `Array` just to read `Length`. `LateUpdate` begins with `!(bool)(UnityEngine.Object)target`, and every later access to the camera's own transform is written `((Component)this).transform`. The target's position is read through `((Component)target).transform`. None of this changes which overload runs or what value comes out. It only buries the orbit and height logic.

The plan is to drop each cast where the implicit conversion gives the same result. `Vector2` and `Rect` take floats, and C# turns ints into floats on its own. `GetJoystickNames` already returns a string array with a `Length`. A `Transform` already converts to bool through Unity's own object operator, so `!target` still returns early when the target is missing or destroyed. `this.transform` is the same property as `((Component)this).transform`, and `target.transform` on a Transform gives back that same transform.

The one spot I want to read closely is the rectangle. Each part, such as `Screen.width / 2 - (Screen.width - Screen.width / 2) / 2`, is integer math that runs fully before the old float cast. When I remove the outer cast, the same integer result is simply widened when it is passed to `Rect`. The rounding from integer division on odd screen sizes stays as it is. I am not adding any float literal inside those sums, because that would change the rounding. The same applies to `current_pos`: the `0` passed to `Vector2` widens to 0f. `AManager.LimitValue` keeps the same call. I only assume it returns a float, as the current code relies on.

I thought about going further: writing plain `transform` without `this.`, caching the transform in a field, or folding the repeated copy-y-back blocks at the end of `LateUpdate` into a helper. Caching would change when the transform is read. Folding the blocks would touch the height logic, which this task should leave alone. So I keep `this.transform` as a literal swap for the cast and leave the control flow as it is. The one structural tidy-up is merging `Vector3 cloned;` and its first assignment into a single declaration, which gives the same value.

Nothing outside this file needs to change. The public fields and method signatures, including the virtual `Awake` and `LateUpdate`, stay the same, so scenes and subclasses that use them are unaffected. The `Depurador` lookup and its `GUIText` cast stay untouched. The string-based `GetComponent` really needs that cast to return a usable type.

A test should pin down that behaviour is the same. It should check that `limit_zone_camera` has the same x, y, width and height for both an even and an odd screen size. It should check that `LateUpdate` returns right away when the target is null or destroyed. It should check that the joystick branch runs only when at least one joystick name is reported. And with a fixed target, it should check that one frame of `LateUpdate` in both the `limitYrotation` and free-orbit branches leaves the camera at the same position and rotation as before. The script should also compile without new warnings.